The code that builds the database list for a SQL Server merges names from RevRegistrator and from restore targets into the scheduled ones using two copies of the same skip-if-already-there loop. I want that duplication gone so the merge rule lives in one place, with the resulting list unchanged.

Right now I start from the databases named in the schedules for this sqlServerId, each wrapped in a DatabaseItemInfo with BackedUpDb set. Then two separate foreach loops walk RevRegistrator.GetDatabases and Restores.GetTargetDatabases. Each adds a bare DatabaseItemInfo only when no existing entry matches by name using OrdinalIgnoreCase. The two loop bodies are the same. The only problem is the duplication: if someone changes the comparison in one loop and not the other, the sources drift apart.

I'll concatenate the two sequences and keep a single loop. Order is kept: registrator names are checked before restore targets, as now. A name that appears in both sources, or twice in one, is still added only once, because the Any check runs against the growing list. Schedule entries still come first and keep their BackedUpDb. I'd pick Concat over Union because Union uses default equality, not case-insensitive comparison. A test should cover a name shared across sources with different casing and confirm a scheduled entry keeps its BackedUpDb.